Object snap misbehaves with curves and crossings. Circles and arcs offer endpoint and midpoint snaps at every vertex of their polygon outline, which are not real endpoints. Intersection snap also misses the point where two lines, or a line and a polyline, cross. An arc should offer its own real snap points. Two edges of different objects should give an intersection snap where they actually meet in 3D. Edges that only cross on screen but lie at different depths should give none. Without this, users cannot start a line exactly on a crossing.

Today the snap search walks every visible face and offers each vertex as InizioFine and each edge midpoint as Medio. For lines and polylines that is right. Circles and arcs, though, reach FacceVisibili as polygon approximations, so every facet vertex becomes a bogus endpoint and every facet midpoint a bogus midpoint. I skip faces whose OggettoOrigine is a Cerchio or Arco in that loop. Circles already get their centre snap further down. For arcs I loop over the arc objects in OggettiPerSnapCorrenti and ask each one for its preferred snap near the cursor, limited to the enabled modes, then pass the result to the same prova routine. The arc knows its true ends, middle and sector, and it is better placed to choose than the outline.

Intersection snap today only reads ModIntersect.SegmentiIntersezione. That list is being taught 1D-vs-1D crossings as degenerate segments with A equal to B, so those points will arrive there. Still, I want a local fallback that covers whatever edges sit under the cursor right now. When Intersezione is enabled, I collect the edges of visible faces whose screen projection lies within SnapRadiusPx of the mouse. For open faces I stop at n-2 so no closing edge is invented. Then I test each pair from different objects with IntersectSegmentWithSegment3D. Filtering by screen distance first keeps the pair loop small. Doing the test in 3D rather than on the projected 2D segments is the whole point, because a screen-space test would snap to phantom crossings between lines at different heights. Pairs from the same object are skipped, since a polyline's consecutive edges share vertices that are already endpoints.

Lines also need to produce visible faces in every view. The normal for fewer than three points is changing to (0,0,1), and the display should mark 1D crossings with a small circle. A test should build three lines: two meeting at (4,0,0), and a third at z=5 that crosses the first only on screen in a top view. With only intersection snap on, clicking near (4,0,0) must give Intersezione at that point, and clicking near the screen crossing at (7,0) must give no snap. A window-level test should also confirm that end, mid, centre and crossing snaps all set a new line's start point.